In the primitives code, geometry types such as Point, Rectangle and Mesh are written by bare name. That only works while nothing else visible in the ValleLia.Primitives namespace uses the same name. Once another type with one of these names comes into scope, the references become ambiguous or bind to the wrong type, and the primitives stop compiling. Every reference to the math library's Point, Rectangle and Mesh across the primitive classes should name its type without ambiguity. Behaviour must not change: same meshes, bounding boxes, snap points, moves and explode results.

The regular-polygon primitive refers to geometry types by their simple names. CreateMesh returns a Mesh and builds one. The hidden-gap code in the hidden-line path builds another Mesh. Explode2D holds a Rectangle.ContainsRes and compares it against Inside and Intersect. The snap-point code and Move take Point values. GetBoundingBox rotates corners into Point locals, and IsNear calls Point.IsParallel. The same file already writes Math.Line for the edge line in the midpoint loop, so the qualified form is already in use here. It is simply applied unevenly.

The need is name resolution, not logic. Point, Rectangle and Mesh are common names. This code already uses PointF, so a drawing namespace is probably imported, and that namespace likely has its own Point and Rectangle. If the primitives namespace gains or sees another type with one of these names, a bare reference is either ambiguous or binds silently to the wrong type. The second case is worse, because an overload like Move(Point) could stop overriding the base member. The line primitive, the slab-like panel with BasePoint, Normal and Vector, and the box with ShapeOfLower all hit the same problem, so the fix has to cover every primitive class together, not just this one.

I'm choosing to qualify each use with Math. over the alternatives the code suggests. A using alias such as "using Point = ValleLia.Math.Point" per file would also work, but it hides which Point is meant at the point of use. It also has to be repeated and kept consistent in every file. Reordering or dropping using directives is fragile and could break PointF or other drawing types that are really needed. Math.Line already shows the qualified convention, so following it keeps the style uniform. One concern is that Math could itself be read as System.Math. Math.Line already compiles inside this namespace, though, so Math resolves to the project's own namespace here.

I'll limit the change to the names that can clash: Point, Rectangle (including the nested ContainsRes enum) and Mesh. Polygon, Box, PointArray, Plane and Calc carry project-specific names, so I'll leave them bare. The override signature of Move needs care. Qualifying its parameter has to keep it matching the base declaration, which means the base class probably needs the same qualification, and I still need to check that. Static members like Point.IsParallel, Point.Cross, Point.ZVector and Point.Empty in the other primitives need the prefix too, not only declarations. Locals declared with var, such as shapeMesh and shapeGapMesh, still get their type from a new expression, so the constructor call itself must be qualified.

The edits must not change behaviour. The branch order in Explode2D stays as it is: a box reported Inside is rechecked against the real outline, only Intersect and Inside produce output, and anything else returns an empty list. The gap handling in CreateMesh, the corner loops in the snap code and the parallelism tests in IsNear keep their current arguments and epsilons. Only the spelling of the types changes.

The main check is that the whole primitives set compiles with no ambiguity errors. Beyond that, tests should confirm the results are unchanged. CreateMesh should still give an empty mesh for zero gap in the degenerate cases. Explode2D should still return the uncut polygon for an Intersect range and an empty list for a disjoint range. The bounding box and IsNear results for a regular polygon should be identical, and Move should still dispatch through the override.